Some test comments begin with short tags such as "J1:" and "J10:". Readers who don't know these internal labels can't make sense of them. Each comment should just describe the behaviour the test checks, so the tests read on their own.

In StartTests, the comment above PreloaderShowsSplashThenLoadsMainMenu starts with "J1:", and the one above QuitButtonQuitsTheDesktopGameAfterAFifthOfASecond starts with "J10:". The rest of each comment already says what is checked: the splash, then the main menu loading after 3.3 s on the desktop, and the quit button quitting after 0.2 s. The prefixes only refer to some outside numbering, which a reader of the test file can't follow. I'll drop each prefix and capitalise the first word so the sentence still reads properly.

I won't add a cross-reference table or rename the test methods. The method names already describe the behaviour, so the plain sentence above each is enough. Nothing in the test bodies or assertions changes, so the tests behave exactly as before and need no new test. Other test files in the project probably use the same "J" tags, so I still need to search for them and strip them the same way for consistency.